Several account report screens have no test coverage. These are the point reward summary statement, the secondary point statement, the transaction analysis report and the unallocated settlor report. We want tests that build a small account with real transactions and then drive each screen the way a user would. For the two point statements, the test should check what actually gets printed, including the validation message when no month-end date is set. For the other two, it should check the previewed rows. This matters because regressions in statement printing reach customers directly.

The test class already has helpers I can lean on. NewAccount creates an account and returns its invoice and receipt transaction types. Open opens a screen, Find locates a named control, and Preview yields a report's data table. Existing tests already open reports and close them. What's missing is a way to observe a print: the point statement screens don't preview a table, their Accept writes text out to the folder named by the PrintFolder app setting. So I need a small helper that captures that output.

My plan for the helper is to make sure the folder exists, snapshot the file list, call HandleAccept, and return the text of any files that weren't there before. Diffing against the snapshot keeps it robust when earlier runs have left files behind. It also lets "nothing printed" come back as an empty array, which is exactly what I want for the validation case. I prefer this to mocking the printer or inspecting report objects, because it checks the observable result a user gets.

For the point test I insert two AccountTransactionType rows directly, one on the Points ledger and one on PointsSecondary, both with Debit analysis. I post 250 and 40 against them with CreateSimpleAccountTransaction. Then I set PointBalance, PointSecondaryBalance and PointsType on the account with a raw update, since the screens probably select on balances rather than recomputing them. The update is written as "...; SELECT 1" because GetDataTableFromSql expects a result set. I look up the AccountTypeGroup by code 'GPTST1', which I'm assuming NewAccount creates by prefixing G to the account code. That assumption needs checking against NewAccount.

On the reward screen, accepting before a month-end date is set should print nothing and leave "Month End date must be entered" in StatusStripText. After I set DateMonthEndEdit1, AccountTypeGroupLookUp1 and memoEdit_LeftSide, exactly one statement should print. It should start with "Point Statement PTST1", include the transaction description and the memo text, and must not include the secondary "Bonus" line. That last check pins that the ledgers are kept apart. The secondary screen should print one statement starting with "Point Secondary Statement PTST1" that does contain "Bonus". If the real heading text differs, I'll adjust the assertions to match.

For analysis, I post an invoice of 115 with 15 tax against GL account 4000 and a receipt of -200, then auto-allocate. The analysis report is initialised with the group and filtered on lkupGeneralLedgerAccount. It should return a single row for INV1 with an ExcludingTaxAmount of 100, which pins that tax is stripped. The unallocated settlor report for the same group should return one row with AccountCode ANAL1 and an UnallocatedAmount of -85, the receipt left over after settling the 115 invoice. I'm using Single() throughout so that duplicates or leakage from other accounts fail the test, and relying on the unique codes to keep the tests isolated.

Nothing outside the test file needs to change, apart from checking that PrintFolder is set in the test configuration. The edge cases I'm covering are the missing-date validation, keeping the primary and secondary point ledgers separate, and a partial allocation leaving a negative residue.